A host that calls AddVoiceGenerationCore today only gets speech from the App Server's voice node. The IVoiceGenerationService it resolves always goes to the remote service. A Free user with no active session therefore cannot speak at all, not even with the free Piper voice. A host without the App Server client cannot resolve the service either. What is wanted: speech is synthesised locally through whatever voice providers the host registers, with free voices allowed and paid ones refused on Free. Once an App Server session is active, speech goes to the server's voice node.

The registration currently binds IVoiceGenerationService straight to a new RemoteVoiceGenerationService built from AppServerHttp and its logger. The concrete VoiceGenerationService is registered as a singleton, but the comment says its dependencies are left for the host to register. So the local path only works if the host wires up its own synthesis stack. The interface never uses the local path. That explains both failures: a Free app with a voice node configured but no session can't speak, and a host with no App Server client throws at resolution because AppServerHttp is missing.

First I register the local synthesis stack here. It is a composite over every IVoiceSynthesisProvider the host adds, behind the licence service, with a voice-specific free-model policy. I use a dedicated policy instead of reusing the app-wide free-model policy, because that policy may let every model through. Voices need their own list of free keys. ILicenseService and the logger are resolved optionally, so a host without them still builds. IVoiceSynthesisService then forwards to that same singleton, so the concrete type and the interface share one instance. Everything stays TryAdd, so a host's earlier registrations still win.

Second, RemoteVoiceGenerationService becomes a concrete singleton of its own, so tests and hosts can ask for the voice node directly. IVoiceGenerationService then depends on whether IAppServerSession is registered. If it is, a routing service uses the existing session-based selector to choose between the local and remote singletons. Both are passed as lazy factories, so the remote one, and with it AppServerHttp, is only built if a session becomes active. Without a session registration, the interface is simply the local service. I still need to check that the selector re-evaluates on each call rather than fixing its choice at construction. Otherwise a session that starts later would never take effect.

A test should build the app's real composition on the lease licence, which stays Free. It should register a tone-producing Piper provider and point the connection at a voice node. It should then check three things: the default voice speaks locally and reaches the provider exactly once; a paid Piper voice throws LicenseRequiredException; and the returned WAV has correct RIFF and data sizes even though the stream's header didn't know its length. A separate test should resolve RemoteVoiceGenerationService directly and play its stream through the platform sink. It must run without parallelisation because it reads the shared disk-driver output.